The KC112 EN-DC scenario doesn't compile right now. Its Products alias points at a location the product constants no longer live in, and its SetupEnDc call uses parameter names the configurator doesn't accept. Bring this scenario in line with the others so the test package builds.

This scenario sets up two cells through SetupCellScenario(2) and then calls SetupEnDc with mastercellCarrier and secondarycellCarrier. The sibling KC112 scenarios each pass their own invented names to that same call: coreNetworkEpcId, masterCellIndex, masterCell, lte and nr, and numberOfLteCarriers. That tells me the call drifted out of sync with the configurator. The counts the configurator really takes are numberOfLteCells and numberOfNrCells. The Products alias still points at Lbs.Scenario.Constants.Products. Two of the other scenarios are moving to Lbs.Scenario.TestPackages.Products, so I'll use that here too.

I'm only renaming the named arguments. The values stay at one LTE and one NR cell, which fits the two-cell scenario and the SetupLteCell(0) call that follows. Renaming is better than switching to positional arguments, because the names show which count is which. The Specifications alias may have moved as well, so that still needs a check. The real test is a clean build, plus making sure the scenario still comes up with one LTE and one NR cell.